In the new-parcel entry form (frmVstupKnN), the Diely and Stavby buttons often act on the wrong parcel. When I work in the new-state grid and then click one of the buttons, the dialog opens for the previous-state parcel instead. Stavby also always opens on the first parcel in its lists, not on the parcel I just selected or saved. So I see the wrong buildings and have to find the right parcel again. Both buttons should act on the parcel in the grid I last worked in, and Stavby should open already showing the current previous-state and new-state parcels.

Today Diely picks its side with `dgvNs.Focused || bsParDs.Current == null`, and Stavby passes `dgvNs.Focused ? 2 : 1` to frmStavby. Clicking a button moves focus to the button, so `dgvNs.Focused` is probably false by the time the handler runs. The new-state side is then chosen only when there is no current previous-state row. The cause is that focus is checked at the wrong moment. I need a record of which grid the user last entered. I'll add a field set from the grids' Enter events: dgvDs sets it false, dgvNs sets it true. Both methods will read that field instead of `Focused`. This is simpler than tracking the last focused control for the whole form, and it does not depend on the order of focus events.

The second problem is frmStavby. It filters by its parcel combo boxes when it loads. Those boxes are bound to the lists from ParcelyDs() and ParcelyNs(), and the dialog's BindingContext starts at position 0, so it shows the first parcel. Before ShowDialog I can set `fs.BindingContext[ds].Position` and `fs.BindingContext[ns].Position` to the index of the current row. That needs the same list instances the dialog binds to, so I keep ds and ns in local variables. To find the row I use IndexOf with an anonymous object. Anonymous types compare by value, so this only works if the property names, types and order match what ParcelyDs/ParcelyNs project: cpa and cpan for DS, plus pNsId for NS. I still need to check that those methods really build those shapes. If no match is found, IndexOf returns -1, and I need to confirm the BindingContext handles a -1 position gracefully. If there is no current row, I skip setting the position.

There are related fixes in the code-behind of the form I am leaving. After the existing NS row is found, dtRow2 has to be refreshed so the saved parcel is the current one. dgvDs_RowEnter must not throw on a null cell value, which happens while a row is being deleted. I use Convert.ToString for that.

A test should save a parcel that is not the first in the list, call Stavby, and read the dialog's cmbParcDs.SelectedValue and the dgvStavba row count. It should expect the saved parcel's cpan and zero buildings, not 1234/5 and its house. Deleting the first and the last row in turn checks the RowEnter fix.